Several test classes each keep their own copy of the step that presses the Refresh button on an admin browse page, so the site's cached News/Photo/Video lists are reloaded from the database. The copies drift apart. Tests should share one helper so that every test refreshes the cache the same way.

Today each test class that inserts stories, photos or videos straight into the database has its own private Refresh. One takes a page and a category. Another hard-codes BrowerConfide with category 11. Each logs in, loads /Admin/Brower{page}.aspx and posts ddlCategory1 and ddlLanguage to lbtrefresh1. The same duplication exists for the Content extractor. Some copies use a regex and others use IndexOf, so their behaviour can quietly differ. I am moving Refresh into the shared Posts helper, next to Uid and F, because both are already there and Refresh only builds on F and Site. Content is probably better placed on Site, since it parses pages rather than form posts.

I am keeping the page-plus-category signature because callers need different pages. The confide tests then call it with "Confide", "11". Every call site has to switch over, and the local U helper gives way to Posts.Uid. The existing tests already pin down the behaviour: freshly inserted items must appear once refreshed.